Several components in the Parakeet codebase allocate throwaway objects and then overwrite them straight away. Examples are a `new Line[4]` array that is replaced by the result of `GetSegments()`, and a zero `Vector3d` that is replaced on the next line. There are also locals that are declared but never used. This clutter makes the tiling code harder to read and suggests the sizes matter when they don't. The goal is plain, single-assignment declarations with identical geometric output.

In the tiling component, `baseCurveSegments`, `rotatedCurvePoly1Segments` and `rotatedCurvePoly2Segments` are each first set to a fresh `Line[4]` and then reassigned from `GetSegments()`. The preallocated array is discarded unused. Its size of 4 only matches the segment count by coincidence of the surrounding check, `GetSegments().Length == 4`, which applies only to the base curve. Inside the nested `i`/`e` loop, `moveVec` is built as a zero vector and then rebuilt by wrapping `(extendVecU * i) + (extendVecV * e)` in another `Vector3d` constructor. That expression already yields a `Vector3d`, so the copy adds nothing.

I'll collapse each of these into one declaration that takes the real value directly. I'm not adding length guards on the rotated polylines. They are duplicates of the base curve rotated by `Math.PI`, so they should keep four segments, and adding checks would change behaviour rather than tidy it. Behaviour otherwise stays the same. `TryGetPolyline` results are still unchecked, as they were before.

The same pattern shows up in sibling components, and I'll clean those in the same pass. These include `Line[] ln = new Line[2]` before `GetSegments()`, unused `newLn` arrays, a `src` alias used once, an empty `Mesh` replaced by `Mesh.CreateFromLines`, an unused `LstLn` list, and `arrDB`/`arrInt` allocated before `ToArray()`. No test should see a difference. A regression check on the tiling output, meaning the same curves for a fixed base rectangle and `countU`/`countV`, is enough to pin that down.